The split effect's naming is misleading and makes the cleanup logic hard to follow. The field that holds the spawned split-circles object is called as if it held the split lines. Meanwhile the local variables in the routine that creates the two swinging lines are named "circles" and "circles2" even though they are line instances. Anyone reading the destroy path or the spawn code has to cross-check types to see what is what. Please make the names match what they actually refer to, with no change in behaviour.

SplitEffect manages two kinds of spawned objects. SummonLines instantiates SplitLine twice, attaches an AnimateRotation to each with opposite signs of MaxSplitAngle, parents both to this transform and stores them in line1 and line2. A later branch instantiates SplitCircles, parents it the same way and stores the result in a Transform field named splitLines. The cleanup method destroys line1 and line2 if present, then destroys splitLines.gameObject if it is not null. The names are swapped: the locals holding line instances in SummonLines are called circles and circles2, and the field holding the circles is called splitLines. Reading the cleanup, it looks like the lines get destroyed twice and the circles never do, which is wrong.

I want to rename the field to spawnedCircles and the SummonLines locals to line1Transform and line2Transform. The circles-spawning branch already uses a local named circles, which is accurate, so I leave it alone and only change the field it writes to. I considered dropping the locals and working straight on line1 and line2. But the instantiation returns a Transform, and parenting needs it, so keeping a clearly named Transform local is simpler and keeps the statements the same.

This is a rename only. Every read and write of splitLines must move to spawnedCircles: the declaration, the null check and destroy in cleanup, and the assignment after Instantiate(SplitCircles). The field is private by default. I still need to confirm that nothing else refers to it by name, for example through reflection or SendMessage-style string lookups. The compiler will catch any ordinary leftover reference. The comment about line1 carrying the BounceAnim callback still holds, since the callback wiring stays the same.

There is no new logic to test. A sanity check should confirm that triggering the effect still spawns two lines swinging in opposite directions and then the circles. It should also confirm that the cleanup destroys the lines and the circles object, leaving no orphaned children.